The main menu's Garage button, and the first run after the tutorial race, only land on the main view inside the common scene. They should open the garage screen directly. Players otherwise need an extra click to reach their car.

Right now, clicking btnGarage in the main scene switches to the common scene and shows ViewMain(Clone). The menu test pins that down. The first-run player test likewise only finds btnGarage after the tutorial's Continue. PanMainView already has a static entry field, but Start never looks at it. So the menu opens in its default state, and nothing carries the request "go to the garage" across the scene load. I'll have Start check entry == 1, clear it, and call SceneConstant.ReplaceScene from VIEW_MAIN to VIEW_GARAGE. I'm choosing this over adding a new scene or view because it reuses the existing view switching and the existing static. The ShowGarage path and Welcome probably need to set entry before they load the scene, and that still needs a look.

Clearing the flag inside Start matters. Otherwise a later return to the menu would jump to the garage again. Tests that share process state also need TestGame.Fresh to reset entry to 0. The menu test should expect ViewCar(Clone) for btnGarage and assert that entry is 0 after each of the three buttons. The first-run test should find ViewCar(Clone) after the tutorial.